When a performance export line holds more than one row separator, the T-SQL, PL/SQL and PowerBuilder performance loaders cut only at the first one. Everything after it is carried into the next row, so rows get merged and some sources never appear.

Separately, T-SQL statement hashing gets comments wrong. A line comment can swallow the rest of the statement, so statements that should match end up with different hashes.

Every row in a line should be read as its own source. A line comment should end at its own line. Hashes should match whenever the SQL differs only by comments or whitespace.

In the row-reading loop, when `line.IndexOf(ROWSEPARATOR)` finds a separator, the code appends the text before it to `currentRow`. It then builds a `VETSQLPerformanceSource` if the row is non-empty, resets the builder, and stuffs the whole remainder after the separator into the new `currentRow`. If that remainder holds another separator, nothing splits it there. The two rows end up glued together and passed to `GetTSQLPerformanceSourceFromRow` as one, which probably returns null or garbage.

The fix is to loop while a separator is found. On each pass I append the prefix, emit the row if there is anything in it, reset the builder, and cut `line` down to what follows the separator. Whatever is left after the last separator is the start of the next row, so it goes into `currentRow` only when it is non-empty; the `continue` stays. The PL/SQL and PowerBuilder loaders have the same single-split shape and need the same loop. Edge cases to get right are a separator at position 0, two separators back to back (they must not produce empty rows, which the length check covers), and a separator at the very end of the line (no leftover).

`PrepareTSSqlString` currently strips spaces, line breaks, tabs, semicolons and double quotes first, and only then calls `RemoveSQLComments`. Once the line breaks are gone, a `--` comment has no end of line, so it probably eats every statement that follows it. I could teach the comment pattern to find where the line would have ended, but that information is already lost by then. Removing comments first, while the line breaks still exist, is simpler and keeps the pattern as it is. The doc comment has to be updated to describe the new order. Both sides of any match go through this one method, so they stay consistent with each other. Stored hashes made with the old order would probably no longer match, and that still needs a look.

Tests should cover a line with two or three separators producing that many sources, back-to-back separators producing no empty source, a trailing remainder being carried into the next line, and a statement with a line comment followed by more SQL keeping that SQL after normalisation.